Changes made while offline do not always reach the server correctly. If a sensor is edited twice before a send, the older values go out. Anything enqueued or deleted while a send is already in flight is dropped from the queue and never sent. A connection service that has just been created should also expose the configured server address and a usable API at once. I want the queue to send each sensor's latest state and keep whatever arrives during a send for the next one. I want tests that pin both behaviours down.

PendingSensorChangesToRemoteHelper keeps pending adds and deletions in two concurrent dictionaries and mirrors them to the blob cache. When a sensor id is already present, EnqueueSensor calls AddOrUpdate with a delegate that returns the existing value, so the in-memory queue keeps the first container. The disk copy is overwritten, so memory and disk disagree and a send carries stale coordinates. After the server call returns, SendPendingChanges reads all current keys and clears the whole dictionary, and it does the same for deletions. DeleteSensor also leaves any pending add for the same id in place.

The cause is that the dictionaries are treated as snapshots, but they are live. Anything that lands between taking the batch and clearing it is wiped without ever being sent. The fix is to make the update delegate return the new container. After a send, only the exact items that went out should be removed, using TryRemove with a key/value pair so the value must match too. If a sensor was replaced while the call was out, its newer container stays. A deletion should also remove any pending add for the same id and invalidate that add's blob.

I could test this with a hand-written fake of IEllebexServerApi that returns a TaskCompletionSource. That would skip Refit's serialization, though, and I also want to check what actually goes out: the JSON must carry latitude 5, not 1. So I will put a TcpListener on loopback with port 0 and point a Refit client at it. The test accepts each connection, reads the request, enqueues more work while the response is held back, and then answers. This gives exact control over the "while the call is out" window without timing guesses.

The sequence is: enqueue S1 twice, then delete D1, then start the send. The first connection is the adds request. The test checks its body, enqueues S2, and answers with a status 200 body. The second connection is the deletions request. The test reads it, deletes D2, and answers "{}". Once the send finishes, PendingUpdates should hold exactly D2 and S2, compared sorted so order does not matter. This also assumes adds go out before deletions, which the send code appears to do. It relies on each batch being its own HTTP request.

The small HTTP helper has edge cases. A request can arrive over several reads, so it loops until the header terminator is present and the body reaches the Content-Length in bytes, not characters. A request with no Content-Length is treated as having an empty body. The response sets Content-Length and Connection: close so HttpClient does not try to reuse the socket for the second call. That way the second request arrives on a new accept.

Separately, I want a test that ServerConnectionService has its Url and TellaroServerApi as soon as it is constructed. That test needs a UserSettingsService with the address set and a registered WebSocketConnectionFactoryService. I suspect the service currently fills these in later, for instance from a settings subscription, but that needs a look before I change its constructor. The address in the test points at a local port nothing listens on, and it is only compared, never called. Other tests that register singletons with Mvx may need checking so that these registrations do not leak into them.